The auto-import can process the same files twice when several triggers fire close together, for example multiple file-system watcher events, because nothing stops overlapping runs. Errors during a run are swallowed without a trace, a requested abort does not stop a batch in progress, and a failure in one file's step carries on as if it succeeded. Imports should run one at a time, stop when aborted, and log failures.

Right now DoExecute checks IsAutoImportAllowed, then calls GetFilesToImport and DoImportFiles with nothing guarding them. Several AutoImportFileSystemWatcher instances, or a watcher plus a timer, can probably call it concurrently. Both callers then list the same files and both import them. I'll add a private readonly lock object and wrap the gather-and-import pair in a lock, so a second caller waits and then re-reads the file list, which by then no longer holds what was processed. A check-and-skip flag would also work, but it would drop that trigger's work instead of deferring it. The catch in DoExecute currently does nothing at all. It should call Log with the exception message and the error flag, in the same way the other catch blocks log.

DoImportFiles ignores _bAbort. I'll check it before each file and break out when it is set. Afterwards I'll clear it so the next run isn't blocked forever. Resetting it there does mean an abort raised while no run is active only takes effect on the next batch and is then cleared. In the per-file path, a caught exception is only logged, and execution falls through to the code after the try. Returning after logging stops later steps, probably including the after-processing action, from acting on a file that failed. Tests should cover these cases. Two concurrent DoExecute calls should import each file once. Setting abort mid-batch should skip the remaining files. A failing step should leave the file untouched and write a log entry.